The capture form builds every TempImages file path by gluing strings together with hard-coded backslashes, and the same long expression is repeated in the free-name search, the JPEG save and the thumbnail registration. Other capture screens already join a folder and a file name the framework way in some places, so the code base is inconsistent. Paths should be built the standard way everywhere, and the form's long load handler should be easier to follow. Saved file names, the IOC/IOC_ naming sequence and the order of work when the form opens must all stay exactly as they are.

Today the form writes a snapshot by concatenating ProgramFilesx86DB(), the fixed folder text ending in "\TempImages\", the chosen name and ".JPG". The same expression is used in the File.Exists check for IOC9.JPG, in the while loop that searches for a free name, in image.Save and in m_Controller.AddFile. This happens in two capture paths in this file. Nothing is wrong with the resulting strings, but the separator is baked into a literal four times per path, and one typo or a missing backslash would silently save into the wrong folder or register a file that is not there.

I will keep the fixed folder part as it is, ending at "TempImages" with no trailing separator, and pass the file name as the second argument to Path.Combine. I am deliberately not pulling the folder into a shared helper or constant in this step, even though the repetition invites one. The same conversion is happening in the other capture forms, and keeping each call site in the same shape makes the edits easy to check against each other. Because the folder string has no trailing separator, Path.Combine inserts exactly one backslash, so every produced path is character-for-character what the concatenation gave before. The save, the existence check and the AddFile call therefore still agree on the name.

I thought about edge cases. The file names are always a prefix like "IOC" or "IOC_" plus an optional number and ".JPG", so they are never rooted. That matters, because Path.Combine would return a rooted second argument unchanged. They also contain no characters that Path.Combine rejects. If ProgramFilesx86DB() returned null, the leading concatenation still runs first, so behaviour there does not move either way. The naming rule is untouched. The candidate name starts at the bare prefix. The prefix becomes "IOC_" once IOC9.JPG exists. The loop counts up until no file has that name, so an existing capture is never overwritten.

The second part is Form1_FormLoad, which currently does three unrelated things in one long body. It sets up the screen, including the DidCrash/VMR9 handling and wiring panel1.LeftMouseClickOccured. Then it runs the settings read from Camera1.ini. Then it either transfers JPEGs already in TempImages or proceeds to capture. I will move the first block into PrepareScreen and the last into TransferOrCapture. The handler will call PrepareScreen, keep the middle step inline exactly as written, then call TransferOrCapture. The order of execution is identical, and no statement changes inside any block. I chose extraction over reordering because the comments describe the order as meaningful, for example DidCrash being set at start and cleared only in FormClosed.

Beyond this file, the other capture forms need the same Path.Combine treatment in their free-name searches, saves and AddFile calls. Some of them already use Path.Combine(savePath, ...) for AddFile and still concatenate for img.Save, so those pairs should match afterwards. The remaining files should probably be searched for any leftover "\\TempImages\\" + concatenations.

A test should pin down that the path built for a given name equals the old concatenated string. It should show that the free-name search yields IOC, then IOC1 and onward, and switches to the IOC_ prefix once IOC9.JPG is present. It should confirm that the file passed to AddFile is the one just saved. For the load handler, a check that screen setup happens before the transfer-or-capture step, with the settings step still between them, guards the refactor.